Several helpers in the USB-sharing console code are hard to read and maintain. Local variables have meaningless names such as str, str2, str3, str4, o, V, dev, list and list2, so the logic that builds server and client device display names is hard to follow. There are stray double semicolons, and one method signature mixes System.IntPtr and nint for the same kind of handle. I want the names to say what each value holds and the small inconsistencies removed. Behaviour and the produced strings must stay exactly the same. This is a readability cleanup so later changes to these routines are less error-prone.

BuildServerDevName and BuildClientName are the places where readability hurts most. BuildServerDevName reads a device name through u2ec.ServerGetUsbDevName into an object called Name, converts it to str, and then reuses the same Name object as the out parameter for ServerGetSharedUsbDevNetSettings. That reuse makes it look like the second call fetches another name, when it really returns the network settings, which go into str4. Its status integer is V and the connected peer is dev. BuildClientName is worse. str is the raw object, str2 the growing display string, str4 the net-settings object, and str3 holds first the net settings and later the connected peer address from ClientGetStateSharedDevice. The behaviour is fine. The names just hide it.

I'll rename by meaning. The raw out value becomes value, the string being built becomes DevName, the net settings string becomes NetAddr, the status integer becomes status, and the peer object becomes DstIP. In BuildClientName the net-settings object becomes NetSettings. I'm keeping the existing reuse of one string for two purposes, so NetAddr still gets reassigned from DstIP inside the ClientGetStateSharedDevice branch. Splitting it into two variables would be slightly clearer, but it adds declarations I don't need. The order of assignments then stays exactly as it is, which matters because the early "callback:" check and the NetAddr append depend on NetAddr before that reassignment. I'll check that the conditions keep their exact form. In the server version the callback: prefix is added when NetAddr contains ':'. In the client version it is added when the settings contain neither "RDP" nor ':'. status is still compared with 2, and the Length > 0 checks remain. The literal text " / Shared - ", " / Connected to ", " / Connected", " to " and "Unknown" must not change, since the tree view and any matching logic probably depend on it.

SearchHIDLOC and ADD30HUB use list and list2 for USBClass.DeviceProperties collections. In ADD30HUB the two lists come from the 05E3 hub with product IDs 0617 and 0620. I'll call them HUB30 and HUB30Att and keep the AddRange merge so the loop covers both. In SearchHIDLOC the outer HID results become HIDDeviceProperties and the inner 05E3/0610 hub results become properties. These variables are all local, so renaming them cannot affect callers.

The leftover typos are a "return true; ;" inside SerchDev's recursion and a "string.Empty;;" in the device/tcp option branch. Both are harmless empty statements and I'll delete them. EnumHubToList takes its Context as System.IntPtr while HubContext and the rest of the file use nint. In current C# these are the same type, so changing the declaration to nint only affects appearance. The method is private and static, and the Context != HubContext comparison still compiles the same way. Method names that are themselves misspelled, such as SerchDev and SearchHIDLOC, I'll leave alone, because renaming them would reach beyond these bodies.

Nothing outside these method bodies needs to change. Every rename is local, and the one signature edit keeps the same type. I should still make sure no other part of the file uses an outer variable that would clash with the new names, like a field named DevName or value. A compile will show that.

For verification there isn't much to test in isolation, since everything goes through the native u2ec calls. The main risk is output drift. If I mock or record the u2ec return values, a test should feed in fixed name, net-settings, status and peer values and assert the exact strings both builders produce. That should cover a settings string with ':' and one without, status 2 and some other status, and an empty client name that should come out as "Unknown". The strings should be identical before and after the rename.